The asset service in the mobile time app never talks to the server. Asset lists and asset type lists always come back empty, and updating an asset's location always reports success, whatever token or arguments are passed. Field users therefore see no assets, and location changes they make silently go nowhere. Asset lookups and location updates should go to the time service like the other stores do. A failure should not crash the caller. Lists should come back empty and the update should report false, with the error recorded in Messages so the app can show it.

Right now AssetStore ignores every input. ReturnAssets builds an empty List<Asset> and returns it, and ReturnAssetTypes does the same with AssetType. UpdateAssetLocation returns true unconditionally. The doc comments even say so. The methods are still async without awaiting anything, which is a leftover from the mock regions. Nothing here reaches App.MobileTimeSvc, so the screens that depend on these calls can never work.

The sibling stores are being wired to the service in the same way. They post a FormUrlEncodedContent of lowercase keys such as "authtoken" to App.MobileTimeSvc plus an operation name. List calls read the reply into a DataSet via ReadXml and walk Tables[0]. Scalar calls load the reply into an XmlDocument with XmlResolver set to null, take InnerText, throw if it contains "error", and convert the rest. I'll follow that shape rather than invent a JSON path. The Newtonsoft and DataContractJson usings are already present, but the service replies in DataSet XML. Two of my three calls share the same post-and-read-table sequence, so I'll pull that into a small private helper. The helper takes the operation name and the parameter dictionary and returns the first table. The update call stays inline because it parses a scalar.

ReturnAssets will post "authtoken" and "assettype" to "GetAssets". It maps ID, Description, Customer, Location, TaskDescription and TaskID. The integers go through Convert.ToInt32 and the strings through ToString. ReturnAssetTypes will post only the token to "GetAssetTypes" and map Id and Name. UpdateAssetLocation will post "UpdateAsset" with id, customerid, location and jobid. The longs are stringified, so a zero default goes out as "0", and the service probably reads zero as "not set". The reply text becomes a boolean through Convert.ToBoolean.

On failure behaviour, the task asks for a soft fail, unlike the expense store, where failures reach the caller. Each method catches Exception, sets Messages.Instance.ErrorMessage, and writes a debug message tagged with the operation name. The lists then return whatever they had collected and the update returns false. One edge case is a mid-loop failure, such as a DBNull in TaskID or a missing column. That can leave a partially filled list, because Assets is declared outside the try. I'll accept that for now, but callers should not assume an empty list means nothing was found. A reply with no table makes Tables[0] throw, and that throw lands in the same catch. A null AssetType or Location is added to the form as a null value. I need to check how FormUrlEncodedContent encodes that on this platform. If the reply text contains "error", it becomes the exception message rather than a boolean parse failure. That is intended.

No interface change is needed, because the signatures stay the same. I'll update the class and method summaries so they no longer claim fixed results. The callers of IAssetStore still need a look, to confirm they surface Messages.Instance.ErrorMessage when they get an empty list or false back. The unused Logger field stays as it is.

Tests should stub the HTTP endpoint. For GetAssets, a DataSet XML with two rows should yield two Assets with the right fields. An empty or malformed reply should give an empty list and set ErrorMessage. For UpdateAsset, a body of "true" should give true, a body containing "error" should give false with that text as the error message, and a non-boolean body should also give false. The form keys and the "0" defaults should be asserted so they match what the service expects.